Releasing an entry lock makes the caller wait until the server has answered. That blocks the UI whenever a lock is freed. Callers should be able to release a lock without waiting, while locks that must be freed before work continues still release synchronously. Each lock must still release only once.

Today EntryLock only stores a release delegate and its arguments. The existing Release() and Dispose() probably invoke that delegate on the caller's thread, so the caller sits through the server round-trip. I want to add a Release(bool sync) overload. When sync is false, it takes the delegate with Interlocked.Exchange, clears the arguments and queues DynamicInvoke on the thread pool. I choose this over making every release asynchronous because some callers need the server-side lock gone before their next step. A forceSync constructor lets the creator of such a lock pin it to synchronous release, whatever the caller passes later.

The exchange makes sure only one path gets the delegate. The arguments are captured before clearing. I still need to check that Release() and Dispose() also treat a null delegate as already released. Otherwise a later Dispose would run the delegate a second time or fail. I also need to look at what happens when the delegate throws on a pool thread, since the caller no longer sees the exception.

The connection code that creates these locks imports EntryLock and has to choose sync or async at each call site. Tests should check that Release(false) returns without waiting and runs the delegate exactly once with the original arguments. They should check that Release(false) on a forceSync lock runs the delegate on the calling thread. They should also check that a Dispose after either path does nothing.